The t/m² to kPa conversion factor 9.807 is written out as a bare literal in many places across the analysis and reporting code. We want it defined once and referenced from one shared place. Then every conversion is consistent, readable, and can't drift if someone mistypes or adjusts the value.

This file computes gross and net bearing pressures in kPa. Right now it multiplies the gross pressure, floored at zero, by a literal 9.807m. It also multiplies CalculateEffectiveVerticalStress(df) by the same literal before subtracting, and floors that result at zero too. The same literal appears across many other files for Cn, Boulanger–Idriss inputs, settlement q, cohesion display, consolidation NC/OC checks and liquefaction σ′v. Some of those divide by it instead of multiplying. Scattered magic numbers like this invite inconsistency. I'll route all of them through a shared unit holder, Birim, and use its decimal Gm in place of the literal. That keeps the arithmetic identical.

One site works in double. There I plan to use Birim.TonKuvvetKn rather than cast the decimal. I still need to check that it also equals 9.807, or the undrained settlement OCR would shift. A test should pin that 10 t/m² still gives 98.07 kPa gross, and that net pressure stays floored at zero.